When virtualization is turned on in the custom data grid, the row index passed to RowClassFunc, RowStyleFunc and the row click handler is wrong once the user scrolls. The first rendered row is always treated as index 0, even when it sits far down the page. Every row should get its true position within the current page, whether or not it is virtualized, so that index-based styling and click handling stay correct.

Right now the grid keeps a local rowIndex counter that starts at 0 on each render. The counter goes up by one each time MudVirtualize calls the ChildContent fragment. tmpRowIndex copies it for the click handler, and RowClassFunc and RowStyleFunc read the live counter. That only works when the fragment is called once for every item, in order. With Virtualize enabled, the virtualizer calls the fragment only for the rows in or near the viewport, so the counter counts rendered rows rather than positions in items. After a scroll, the first visible row is reported as 0. The counter also depends on how many times, and in what order, the fragment runs, which the virtualizer controls rather than the grid.

The index needs to come from the item itself, so I plan to use items.IndexOf(item) and pass that one value to the click handler, RowClassFunc and RowStyleFunc. The shared counter and its increment then go away. The result is still a position within the current page's snapshot, not within Items, and the comment should keep saying so. There are some caveats. IndexOf returns the first match, so duplicate items, or items that compare equal, would share an index. It is also a linear search per row, which is probably fine for a page but is worth keeping in mind. I still need to check that items is a list type that supports IndexOf. A test should scroll a virtualized grid and check that RowClassFunc gets the real page index for rows past the first screen, and that a non-virtualized grid still gets 0..n-1.